The installer UI code uses terse field names that make it hard to read. The localized text bundle in InstallerWindow is held in a field called `_s`, and the same one-letter habit appears in the login dialog and in the setup window's payload, choices, language and window fields. Someone new to the code has to hunt for the declaration to learn what `_s.Cancel` or `_L["btn.close"]` refers to. I want these fields to carry descriptive names so the code reads on its own. Behaviour, text and layout must stay exactly as they are.

In InstallerWindow, the field `_s` holds an InstallerStrings instance. The constructor assigns it either from the caller's argument or, if that argument is null, from a built-in set of Korean defaults. After that the field is read in many places. The log toggle reads ShowLog and HideLog. The footer buttons read Cancel and Install. The brand header reads VersionPrefix. The progress ETA line reads EtaDone, Eta and EtaUnknown. The cancel confirmation reads CancelConfirmText, CancelConfirmTitle and Cancelling. Nothing in this code is broken. The problem is only the name: `_s` tells the reader nothing, and with the strings spread across so many methods, every use sends them back to the declaration.

I will rename the field to `_strings`. It matches the type name and the constructor parameter, so the meaning is obvious without explaining what it stands for. I thought about a narrower name such as `_text` or `_ui`. Neither matches the existing `InstallerStrings`/`strings` vocabulary, and `_strings` also lines up with the `Strings` property that SetupWindow already uses to build the bundle. I also thought about dropping the field and reading through a property. That would change the structure for no benefit, because the field is readonly and is set exactly once.

This is only a rename, so the work is mechanical, but it has to be complete. Every reference needs updating: the constructor assignment, the log toggle handler, the footer setup, the version TextBlock in the brand header, the install-start path that resets `_cancel.Content`, the ETA formatting, the BackToOptions path, and OnCancel. The field is private, so nothing outside the class can be affected by the InstallerWindow rename. The fallback string values passed to the InstallerStrings constructor stay identical, and their order must stay identical too. The comment says the order has to match the InstallerStrings parameters, and I am not touching that ordering.

The same cleanup belongs in the sibling classes, so the naming is consistent across the installer. In ServerLoginWindow, `_s` becomes `_strings`. That covers the title, the field labels, the Caps Lock and IME warnings, and the OK button. In SetupWindow, `_p`, `_c`, `_L` and `_w` become `_payload`, `_choices`, `_lang` and `_window`. There, the public `Window` property keeps its name and just returns the renamed field, so callers do not change. The constructor parameters in SetupWindow keep their short names. Only the fields change. Other files may reference these classes, but only through their public surface, and that stays the same.

Edge cases are few for a rename. The one real risk is a missed reference or an accidental capture. In SetupWindow, a local variable `lang` already exists in Build for the ComboBox. The renamed field is `_lang`, with the underscore, so the two do not collide, but I want to check that no lambda silently binds the wrong one. In the ETA code the expressions themselves do not change: the truncation of `frac * 100` and the sign check on `leftSec` stay as they are, and only the receiver name differs.

For testing, the compiler catches every stale reference, so a clean build is the first check. Beyond that, a quick UI pass or a snapshot test should confirm the visible text is unchanged. I would check the Install and Cancel captions, the log toggle label flipping between the show and hide texts, the "다 됐습니다" done text when the fraction reaches 1, the percentage-only format when no time estimate is available, the cancel confirmation dialog text, and the Korean fallback text when no strings object is supplied.